The Squash effect assumes a Renderer is always present. On objects that have a UISprite but no Renderer, DelaySquashStuff fails when the effect starts. Separately, when the component is disabled mid-squash, the running coroutine keeps going after the scale and position are restored. Squash should work on UISprite objects without a Renderer and leave the target at its original transform when disabled.

Today DelaySquashStuff looks up the UISprite and then fetches the Renderer's material unconditionally. The existing comment admits a Renderer is always required, even though the material only matters when there is no UISprite. On a Renderer-less UISprite object, GetComponent<Renderer>() returns null and accessing .material throws, so the coroutine dies. I'll fetch the material only when uiSprite is null and leave thisMaterial null otherwise. I'm choosing not to require or add a Renderer, because that would pull in a component the UI object doesn't need. The later code that touches thisMaterial probably sits on the non-UISprite path, but I need to confirm nothing dereferences it when a UISprite exists.

OnDisable restores _oldScale and _oldPosition, but the coroutine could still be running and overwrite them. Calling StopAllCoroutines first prevents that. Tests should cover a UISprite-only object squashing without errors, and disabling mid-squash leaving the original scale and position.